The troop training list in PanelTroopProduceList crashes while it is being built if the research center has no troop data for a troop type. Such troops should still show up, simply without level or cost, instead of breaking the whole panel.

Right now the loop that fills each ItemTroopTrainingData calls role.ResearchCenterManager.GetTroopData twice. The first call reads .Level straight off the result. The second call stores the result in troopData and checks it for null before reading TrainingCost. So the null check never protects anything: when GetTroopData returns null, the first dereference throws before the guarded block is reached. A comment above that line already admits this.

I'll drop the early call and read Level from troopData inside the existing null check, beside TrainingCost. That leaves one lookup instead of two, with both fields under the same guard. Putting a separate guard around the first call would work too, but it would keep the duplicate lookup and split related logic. With null data, lv and cost keep their defaults, and delTraining and delInfo are still assigned. How the item view shows a level of zero probably needs a look. A test should build the list with one troop type lacking data and check that no exception occurs, that the item exists with default lv and cost, and that a troop type with data still gets its Level and TrainingCost.